Two receipt printouts misbehave and the tests do not catch it. When a collection has no amount recorded, the second receipt layout should split the collection evenly across its values. The first receipt should take its company from the argument it is given, even on a report object with no company set, as the program creates it. Tests should pin both down.

The current receipt test calls impRecibo on the shared `inf` fixture. That fixture probably already has a company configured, so it hides whether impRecibo really uses the EMP it receives. Module1 creates the report object without a company. So I will build a fresh `TalnoTec.Informes` in that test and call impRecibo with Carpeta and EMP. The expected fields stay as they are: name "EMPRESA PRUEBA SA", RUC, branch lines and amount in words. If the method leans on instance state instead of its argument, this test will now fail. I am not changing the receipt code here, so whether it needs a fix still has to be checked.

For impRecibo2 I add a case using collection 12, whose sample data has no amount but three values. Each of the three detail rows should show Campo12 "RETENCION" and Numero8 100000. The Campo9 words "TRESCIENTOS MIL.------" show the total is 300000 split evenly. Checking that the first row's Campo11 is "RET IVA" confirms the value description still comes through.